The instruction objects passed between the database controller and the form components have unreadable type and member names. Nothing in those names says which one is the table reply, which is the field update or the run command, or what each field holds. Anyone reading the handlers has to trace usages to learn what is the consumer, what is the table type, or what is the column name. I want these types and their members to have descriptive names everywhere, with no change in behaviour.

In this file, BABAABBA344 takes the table-reply instruction. It passes the consumer and table-type members to RecordLoadTicks. Only when the table type is ABBBBABA4228 does it copy ABAABAAB5557 into currentRecord. Further down, the update path builds an update instruction when i equals recordCount. The target table is always "tItem". The column comes from the trimmed BBAABBAB4401 of the reference record, and the value is inUpdateValue. The row filter is "ItemID = " plus the trimmed BBBABAAA22. That instruction goes to OnUpdateField. The type and member names are the problem. BAAABAAB5493, BAAABAAA5494, BAAAABBB5495, ABABBBAB3233 and its four fields tell the reader nothing.

I'm doing this as a plain rename across every file, not by adding wrapper types or comments. The same types appear in many BABAABBA344 implementations, in the controller's run-command handler, and in the form's event handlers. A partial rename would not compile. The table reply becomes ControlRecord, with theConsumer and theTable. The field update becomes FieldUpdateInstruction, with TableName, FieldName, FieldValue and KeyFieldName. The run-command and send instructions get matching names. ABAABAAB5557 and the other payload members stay as they are for now. KeyFieldName actually receives a whole "ItemID = …" filter expression, not a bare field name. I keep that value untouched because whatever consumes it probably builds the WHERE clause from it, and I still need to check that consumer before renaming further.

Every implementer, event signature and field initializer has to move together, including the Trace.Assert inside the TRACE block, which only compiles when TRACE is defined. Tests should confirm that behaviour is identical:
- Only ABBBBABA4228 replies overwrite currentRecord.ABAABAAB5557, while every reply still records load ticks.
- The update instruction still targets tItem, with the trimmed column name and the ItemID filter built from BBBABAAA22.